The Beijing medical-insurance helper does not compile together with the sale screens that call it. The sale-batch type it takes is not resolved, and callers pass the max-price message by reference. It should build, and it should pick out only the insured drugs of a sale.

GetYBDrugList takes a list of SaleBatchNo and returns the jxc_yb_goodsinfo entries for insured goods. It reports an over-limit price through max_price_msg, which it declares as an out parameter. SaleBatchNo lives in Evsatra.Frm.AppSale.BaseClass, and this file does not import that namespace, so the type does not resolve. The callers, probably the trial form and the sale screens, hand in the message with ref. I could rewrite every call site, but changing the parameter to ref and adding the using is the smallest fix. The method clears max_price_msg to "" before doing anything, so any value the caller passes in is overwritten. That makes ref behave the same as out here, and a caller's null is harmless.

Other callers that use out still need a look. A test should set SBNo on one good and pass two lines, one with an insurance number and one with an empty one. It should assert that only the first good comes back. It should also check that OpenDevice returns false when no device is present.